When a record row's fragment resumes, syncing its edit-mode checkbox from the record's saved flags is treated as though the user toggled it. This can change state that should stay untouched. Restoring the checkbox on resume must not count as a user change.

Right now OnResume sets isResumeCalled to true first, before calling EditModeCheckBoxMethod. The comment there says this is so that CheckChangedEvent does not ignore the programmatic checkbox update. That is the wrong way round. With the flag already true, the handler acts on the checkbox being set from the record's flags as if the user had clicked it. OnResume then puts back the has-changed state and hasMediaChanged from values saved at the start, which suggests the update is not meant to count as an edit. I still need to confirm that CheckChangedEvent skips its work while isResumeCalled is false.

My fix is to set isResumeCalled at the very end of OnResume, after UpdatePhotosHeader and after both restore calls, and to reword the comment to match. I'm not adding a separate suppress flag because the existing one already works as a gate. I also need to check whether isResumeCalled is ever cleared, for example in OnPause. If it isn't, the programmatic update would still get through on a second resume. A test should resume a record with edit mode on and check that the has-changed and media-changed state stay the same, then toggle the checkbox by hand afterwards and check that it registers.